After leaving a world and joining another in the same session, the apocalyptic visual effects stop showing. The renderer was only ever registered with the first client API, so the new session never gets one. Separately, the instanced brown-lightning mesh declares a per-instance float layout that does not match its stride. Both effects should render correctly every session.

InitClient stores capi in capiRef and creates ApocalypticEffectRenderer only when renderer is null. Since renderer is static and outlives a session, a later InitClient with a fresh ICoreClientAPI skips creation, leaving the new API with no renderer. I want to keep the guard against double registration within one API, so I'll remember the previous capiRef before overwriting it and also create a renderer when it differs from the incoming capi. That is better than dropping the null check, because a repeated InitClient with the same API would then register twice. Whether the old renderer needs explicit cleanup when its API goes away still needs a look. The comment should say "once per client API", not "once per process".

The instanced CustomMeshDataPartFloat declares offsets 0 and 12 with sizes 3 and 3 but a stride of 12 bytes. That is room for only one vec3 per instance, and the second attribute at offset 12 would overlap the next instance's data. The buffer probably holds one vec3 per instance, so the layout becomes a single attribute at offset 0, size 3. The shader input for a second attribute, if any, needs checking. A test should confirm the renderer exists after two InitClient calls with different APIs, and that there is exactly one after two calls with the same API.